After a paid starter-pack purchase, the banner should hide the starter pack and show the boost pack right away. It should not wait until the banner is enabled again. Players who buy should see the change at once, and re-enabling the banner must leave that state as it is.

The purchase test sets Bridge.paid to true, calls banner.OnStarterPackClicked, and resets paid. It then sends OnEnable and only after that checks the last two entries of Program.Show(banner), from index 12 on, for "starterPack shown: False" and "boostPack shown: True". Because the check comes after OnEnable, a banner that only refreshes on enable passes. So the test can't tell an immediate swap from a delayed one. I'll read Show right after the click and assert the swapped pair there. Then I'll send OnEnable and assert that the full Show output matches that captured snapshot, so re-enabling doesn't undo or alter anything. The banner code probably needs to refresh its pack visibility in the click path, and I still need to check that.

While I'm in this file, I'll rewrite the first test's expected string with interpolation ({1.99m:C}) instead of ToString("C") concatenation. It uses the same currency format, so the expectation is unchanged and just reads more cleanly.